The interface monitor tests build their own world for every test. Each one creates a new database on the local SQL Server, lays out all of Facturak's books itself and then adds the branch, serie A and the interface configuration. That repeats work Facturak's own setup already does, can drift from what the real setup produces, and leaves a fresh database behind for every test. The tests should run against the project database as Facturak's setup prepares it. The monitor user's branch, serie and input-folder configuration should be added once for the whole run, not once per test.

Right now `PrepareDatabase` connects to master on 127.0.0.1,1433, runs CREATE DATABASE with a GUID name and points `[GLOBAL].CONFIG` at it with project WELVONIA. It then calls `VerifyBookStruct` on seven book structures and creates the operation, comprobante and files-processed tables. It seeds the default CFD types, inserts branch 1 into the `eFact_Sucursales` header table, saves serie A and writes the configuration that points at the instance's `InputDirectory`. All of that runs per test, so every test builds and then abandons a whole database, and the book layout is whatever this test class says, not what Facturak's setup says.

I want the book creation to come from the same place the product uses. I'll call `FacturakDatabase()`, probably a shared helper that yields the project database with Facturak's books and sets `[GLOBAL].CONFIG`. How it picks or reuses the database still needs a look, but once it has run, the connection string is in place. After it I only adjust `ProjectCode` to WELVONIA and set `gUsuario` to LORVAVEX. Table names such as the one from `GetHeaderTableName` probably depend on both, so they must be set before any seeding. The explicit CREATE DATABASE and the book verification loop go away from this class.

What is left is data only the monitor's tests care about: branch 1, serie A and the configuration with the input folder. If the database is shared across tests, doing this per test would insert branch 1 again and save serie A again. So it has to happen exactly once. I'll put it in a shared `Lazy(Of Boolean)` and touch `.Value` from `PrepareDatabase`. A shared constructor or a static flag would also work. But a shared constructor runs before the first instance is set up, so before `FacturakDatabase()` and the globals. The lazy runs at the point I choose, after those. The default thread-safety mode also guards against tests running in parallel.

Because the lazy is shared, `InputDirectory` must become shared too. Otherwise the stored configuration would point at the first instance's folder while later instances write files into their own GUID folders, and the monitor would never see them. One caveat: a `Lazy` built from a factory caches an exception. If seeding fails once, every later test fails with the same error rather than retrying. I accept that, because it surfaces the real cause on every test instead of a confusing duplicate-key error. `gGeneralConfig` and `gSystemConfig` still load per test, and `gSystemConfig` must load after the lazy so the configuration exists.

Other pieces must exist for this to compile and run. `FacturakDatabase` has to be reachable from this class, and the setup behind it must create everything the removed calls used to ensure: the operation and comprobante books, the files-processed table and the default CFD types. I should confirm that before dropping those calls. The `SqlConnection` usage may leave an import unused.

The tests should still prove the monitor picks up a file dropped into `InputDirectory` and processes it against serie A. Running two tests back to back should not fail on duplicate branch or serie data, which shows the seeding happened once. I'd also want a test where the loaded `gSystemConfig.InputDirectory` matches the shared folder with its trailing backslash.